Logging in fails or misbehaves when the password or the user name/email contains characters such as &, +, = or %. For example, a "+" in an email address or an "&" in a password changes what the server receives. Users with such credentials should be able to log in with exactly what they typed.

The login routine builds a form-encoded body with string.Format and drops textUserString and textPasswordString into it exactly as typed. A comment on the phone branch even says so. Any reserved character in those values breaks the body. An "&" splits the password into a bogus extra field, "+" arrives as a space, and "%" may be read as an escape. So the server sees different credentials than the user entered.

I'll apply Uri.EscapeDataString to the password in all three branches (phonePass, email, namePass), and to the email and user name in their branches. I'm encoding each value rather than the whole string so the separators stay intact. I'm not changing PostData.HttpPost, because it probably just sends the body it gets. The registration and verification-code requests build their bodies the same way, so they need the same treatment. The reqvcode email request also sends the address under a phone key, which should become email. A test should log in with a password like "a&b+c%d=" and confirm the server receives it unchanged.